The texture factory no longer builds. Its helpers that make 1×1 color textures, linear gradient textures and height-map textures call the RawImageData and GpuImage constructors with named arguments those constructors no longer have. Calls elsewhere in the project have the same problem. The factory's calls should match the current constructor signatures so the project compiles again. The generated textures must keep their current behaviour: BGRA pixels, tightly packed rows, transparency stated explicitly rather than computed, premultiplied alpha, and no mip chain for these small procedural images.

Every factory helper in this file follows the same steps. It fills a byte array with BGRA pixels and wraps it in a RawImageData. It then sets HasTransparentPixels from what it already knows: for the 1×1 case, whether color.Alpha is below 1.0f; for the gradients and height maps, a flag built up while writing the pixels. The matching Create… method passes that RawImageData to a GpuImage constructor along with the caller's name and sets IsPreMultipliedAlpha = true in an object initializer. The RawImageData calls use the names bytesPerRow, pixelFormat, pixelData and isGammaCorrected. The GpuImage calls use isGammaCorrection and name. None of these names resolve against the current signatures, so the compiler rejects every one of these calls.

The constructors now take stride, format, data and checkTransparency for RawImageData, and generateMipMaps and imageSource for GpuImage. The calls in the material, OBJ-loader and bitmap-text code are being moved to the same names, so this is one rename across the whole project. I only need to bring this file into line.

I am keeping named arguments instead of switching to positional ones. The names are what revealed the mismatch. If I made the calls positional, a later reordering of parameters of the same type could slip through silently, such as the two booleans or the trailing string. I am also not adding overloads that accept the old names. That would keep two vocabularies alive, which the other call sites are clearly moving away from.

The boolean slots need choosing, not just renaming, because the old flags talked about gamma and the new ones mean something else. For RawImageData I pass checkTransparency: false. Each helper already computes HasTransparentPixels and assigns it right after construction, through a property setter in the 1×1 case and an object initializer in the others. A scan of the pixels would be wasted work and could be overridden anyway. For GpuImage I pass generateMipMaps: false. These are 1×1 swatches and one-dimensional gradients or height lookups, where a mip chain adds memory and little value. The material code, by contrast, asks for mip maps on loaded file textures. The name string moves to imageSource, which is probably used for debug labelling, the same as name was. I should confirm that imageSource carries no loading or caching meaning before reusing a free-form name there.

The stride stays 4 for the 1×1 image and 4 * width for the gradients and height maps. That matches tightly packed four-byte BGRA rows, and the format stays StandardBitmapFormats.Bgra, or the local pixelFormat that is set to it. The width and height arguments stay as they are: named in the 1×1 call and positional in the others. IsPreMultipliedAlpha = true stays in each GpuImage initializer, so the renderer still treats these colors as premultiplied. The isColorAlphaPremultiplied parameter on the gradient helpers is untouched and still governs how the pixel bytes are produced.

A test should construct each kind of raw image and check its width, height, stride and format. It should check that HasTransparentPixels reflects the input: true for a color with alpha below one, and false for an opaque color or fully opaque gradient stops. On a device, the resulting GpuImage should report premultiplied alpha, carry the given name as its source, and have a single mip level. Before any of that, the first check is simply that the whole project compiles, since the other files share the same rename.